When an item fails to save during the XLS import, the error text collected for it still holds reasons from earlier failed items unless some caller remembers to clear it. Each failure report should show only that object's reasons, so users aren't misled by stale messages.

Today the static field bledy in Rozszerzenia is only ever appended to by WypiszBledy. WypiszBledy walks obiekt.Bledy and adds each reason plus a newline, and the field's own comment says it keeps growing until a caller sets it to null. So any caller that forgets to reset it reports every earlier failure again alongside the current one. The cause is that the reset duty sits outside the method that fills the field. I would rather move the reset into WypiszBledy than chase every call site, so the field always describes the last object passed in. If that object has no reasons, the field stays null, which callers probably already handle because null is what they used to reset it to.

Callers that now set bledy to null before calling still need a look. Those resets become redundant but do no harm, and can be dropped. A test should call WypiszBledy on two failing objects in turn and check that bledy holds only the second object's lines.